After a recording upload, the success message always says it went to 'Screen Recorder', even when the upload actually lands in the root folder. Successful screenshot uploads also leave the captured temp file on disk. The message should name the real destination, and uploaded screenshot files should be cleaned up.

In the recording upload path, the success ContentDialog's Content is a fixed string naming 'Screen Recorder'. That is wrong whenever recordingsFolderId is null, which probably means the folder couldn't be found or created and the upload fell back to the root. I'll choose the message from whether recordingsFolderId is null, so the user is told where the file really went.

On the screenshot side, a successful upload collapses UploadProgressPanel, shows no dialog and reloads only if the current folder is screenshotsFolderId. Nothing removes the local file at path, so captures pile up. I'll delete it inside the result.success branch only, so a failed upload keeps the file. That matches the recordings flow, which keeps the temp file when the upload fails. System.IO.File.Delete doesn't throw if the file is already gone, but it can throw if the file is locked. I still need to check whether an enclosing handler catches that. Tests should pin both message variants and check that the file is deleted on success and kept on failure.